When a database read or save fails in the item-management data layer, the error is logged and swallowed. Callers get empty lists or an ID of 0 and carry on as if nothing went wrong. A failed name-to-ID lookup or weather delete can then save bad data, or half-save it. These failures should surface to the caller as errors instead of being hidden.

Today LoadStepItems, LoadStringList, LoadTradeItems and LoadWeatherInfo catch every exception, write it to Debug and return whatever list was built so far, often an empty one. LoadIdByName returns 0 on failure, so a missing table turns into an ID of 0. The weather save catches errors from a delete, writes them to Debug and moves on with `continue`. That means the transaction probably commits the newly added weather while the delete silently failed. In each case the caller cannot tell a real empty result from a broken read.

I'm keeping the Debug.WriteLine calls for diagnostics and adding a bare `throw` after each one, so the stack trace is preserved. I'm not inventing sentinel values or result types, because callers would have to check those everywhere. For the weather delete, rethrowing inside the loop should let the surrounding save roll back the whole batch, though I still need to confirm the transaction handling around it. The view models now have to catch these exceptions where the user triggers the action. Tests should check three things. Renaming WorkType makes SaveAll and LoadStepItems throw. Restoring the table lets LoadTradeItems return normally. A trigger that blocks weather deletes makes SaveAll throw and leaves the weather list unchanged.